The Draw method of the block box in the GameScreen code is hard to follow. Its local variables are called X, XX and hh, and nothing says that X is the running horizontal position for player 1's stacks, XX the same for player 2's stacks, and hh the size of the current stack's block. Please give these locals names that say what they hold, so the layout code can be read and changed safely. Drawing must stay exactly the same: same positions, same spacing, same count labels, same order.

Draw lays out one stack per entry in FBlocks. Player 1's cursor starts at 0.5 sim units from the left edge. Player 2's cursor starts at the viewport width in sim units minus 0.5. Both cursors are shifted by FOffset. For each stack, y centres the scaled texture height inside FRectangle. Each block's body goes at the cursor plus or minus half the block size, depending on whether the key ends with "Play1" or "Play2". Then the first block is drawn with its count. Finally the matching cursor moves by the block width plus FBlockSpace. The logic is fine. The problem is that X, XX and hh say nothing. X next to XX reads like a typo, and hh holds a Vector2 size, not a height.

I'm going with player1X and player2X for the two cursors and size for hh. y keeps its name, because it really is the vertical position. I'm not restructuring, for example by merging the two direction branches into one signed step or pulling out a helper. The aim is purely readability with no behaviour risk. Any extra control flow would make the rename harder to check. The same kind of naming cleanup is happening in other files (outline, displayTexture, name, suffix, FFireAngle, FMuzzleAngle), so this stays a plain rename.

Edge cases stay as they are and I should not touch them. A key ending in neither suffix leaves its blocks where they are and does not move either cursor. The existing comment says so and it stays. Item.Value[0] is read without an emptiness check. Renaming hh to size does not change that. I need to keep the sign on each expression: plus half the size for player 1, minus for player 2, and the "-=" on the player 2 step. Those are exactly where a careless rename could flip the layout.

Nothing outside this method refers to these locals, so no other code needs changing. To check the change, I would draw a box holding a mix of Play1 and Play2 stacks and confirm that every body position and count label comes out identical to before. In particular, player 2's stacks must still march leftwards from the right edge, spaced by FBlockSpace.